When a second popup message arrives while one is still showing, the first message's auto-hide timer hides the new message early. Each newly shown message should stay visible for its full configured show time, however recently an earlier one appeared.

Today ShowPopup activates the object, styles it, sets txtMessage.text and then calls StartCoroutine(DisableAfterShow()) without touching any hide coroutine that is already running. If a second message comes in just before the first one's timer runs out, that older coroutine finishes and deactivates the popup only a moment into the newer message. The doc comment on ShowPopup even says an older timer can hide a newer message early. The simplest fix is to call StopAllCoroutines() right before starting the new one. I could keep a Coroutine handle and stop only that one, but as far as I know this component runs no other coroutines, so stopping all of them is enough. I also need to rewrite the summary comment.

The ordering matters. The stop has to come just before StartCoroutine, which needs an active object. In the test I show a message, advance PopupShowTime − 1, and show it again. After one more unit the popup must still be active. After a further PopupShowTime − 1 it must be hidden. That pins down that the timer restarts from the second call and not the first.